The help-detail portal test depends on finding its freshly inserted topic as a link on the help list page. When that page does not show the new row, the test breaks even though the detail page itself works. The test should reach the detail page reliably.

At present the test inserts a row into system_Help with a unique subject. It then loads /Help/Help.aspx and uses a regex to pull the "Help.aspx?id=N" href that sits right before that subject in the markup. This ties the detail-page test to the list page. If the list paginates, filters by Kind or Censor, orders rows so the new one is not on the first page, or changes its anchor markup, the match comes back empty. The test then requests "/Help/" with no id and fails with a misleading message.

I'll build the URL directly from the database instead. I'll run a Db.Scalar SELECT of Id from system_Help where Subject matches the unique subject, and the Browser goes straight to Help.aspx?id=that. The subject comes from Unique, so the lookup should return exactly one row. The test still asserts that the body text appears and that the "浏览 0 次" title sits before the subject, so the view count is still shown as 0. The list page probably deserves its own test, to be checked separately.